Cloned enemy combat sequences lose their sound settings: every action and reaction step in a clone falls back to the default sound and the default direction handling. Enemies built by cloning therefore play the wrong sound, or none, during combat. Separately, a step's delay between repeated steps ignores the externally loaded language/config float data, while its duration and delay honour it. Both should be fixed, so clones behave exactly like their source and every timing value can be tuned from the external data.

When LangConfig is available, the setup code for both the action and reaction lists calls setExternData with LangConfig.instance.currentFloatData on each item's m_duration and m_delay, then copies them into delay and duration. m_stepDelay never gets the extern data, so it always resolves to its inline value. The cause is plain omission. I'll add the same setExternData call for m_stepDelay in both places, inside the existing LangConfig guard. Whatever turns m_stepDelay into stepDelay still needs a look, to confirm the extern value actually reaches stepDelay.

The clone routine builds a new EnemyCombatSequence on the target GameObject. It copies each item from activeCombatSequenceList and then from the reaction list, field by field: stepDelay, hitCount, maxHitPushback and others. It deliberately skips sound and noDirectionForSound, and a comment says those fields keep their defaults. Nothing explains why that would be wanted, and it is what leaves cloned enemies with the wrong audio. I'll copy both fields in both loops and delete the now-false comment. A wholesale memberwise copy would be shorter, but these loops also set stepCategory explicitly to ACTION or REACTION. Staying with the per-field style keeps that control. Sound is probably a reference to a shared asset, so a shallow copy is fine.

Other fields may also be missing from the clone, so the full field list is worth checking. A test should clone a sequence whose action and reaction items have a non-default sound and noDirectionForSound, and assert that they match in the clone. A second test should give m_stepDelay an extern-data key and check that the configured value is used.